Three problems on the call log page. When a call is logged with a notify address filled in, the client contact gets the call-number email but the notify address gets nothing. Editing Reason or Solution rebuilds the Comments box, but any text the user typed in front of "Reason:" loses its last character on every rebuild. After an automatic postback, focus does not stay on the field the user tabbed to, so typing continues in the wrong place. Users should get the notify mail, keep their own comment text intact, and keep their cursor where they left it.

Start with the notify mail. The submit handler checks txtNotifyEmail.Text and then starts a Task.Run whose lambda calls SendMail with txtNotifyEmail.Text. The lambda reads the control when the task runs, not when it is queued. After a successful log the page clears its fields; the test sees txtReason empty and ddlCustomerName back at "0" in the response. So the background send probably finds an empty address. The fix is to copy the text into a local before Task.Run and let the lambda close over that. The test for logging a call should take a unique notify address and wait for a mail with the call number at both the contact and that address. LogCall in the tests needs an optional notify argument to post it.

Next, the comments rebuild. The code finds "Reason:" with InStr and backs off 4 so that Mid(…, 1, pos) stops before the line break and space written before " Reason:". Four is right only for CRLF. The box sits in an UpdatePanel, and the async postback sends a multi-line text box with LF line breaks. Only two characters, LF and space, come before "Reason:", and Mid is 1-based, so backing off 4 eats the last character of the user's text. That happens on every rebuild. Both places that do this arithmetic should back off 3, and the comment explaining the number should say 3.

I also need the test client to behave like the browser. It currently keeps textarea contents with CRLF as decoded from the HTML, so it would hide the bug. It should turn CRLF into LF when it collects textarea values. The existing assertion on txtComments after choosing a customer then expects vbLf separators. A new test changes txtReason, checks the built comments, replaces the "Comments:" prefix with the user's own words, changes txtSolution, and checks that "Customer angry" survives whole next to the new solution. That exact string is where an off-by-one would show.

Focus comes last. After an auto postback the UpdatePanel replaces the markup and the browser drops focus. In Page_Load I register a hidden __LASTFOCUS field and hook onfocus on the page's controls so they record their client id there. On postback I register a startup script through ScriptManager that focuses the recorded element. The startup script has to go through ScriptManager, since ClientScript registration does not run on partial postbacks. The helper that wires onfocus and the script template still need a look to make sure they cover the controls inside the panel. If __LASTFOCUS is empty, the script text must not throw.

The focus test should find the rendered id of ddlIssueCat and assert that its tag carries an onfocus touching __LASTFOCUS. It then sets __LASTFOCUS to that id, triggers the txtReason change, and expects document.getElementById with that id followed by focus() in the response.